In the navigation code, the pattern-matching variables are named navigationPage2, navigationPage3 and tabbedPage2. These numbered names say nothing about what each page is, so it is hard to tell a pushed navigation page from a master-detail page's detail, or from the view that was just created. The variables should have descriptive names. Behavior must stay exactly the same.

When a page is added to a tabbed page, the code checks whether it is a NavigationPage and binds it to navigationPage2. It uses that page's CurrentPage type to find the view model type and swaps in the cached navigation page for that type. A few lines further down, it checks whether a MasterDetailPage's Detail is a NavigationPage, binds it to navigationPage3 and does the same lookup. Later, after the view is built, it matches the view against TabbedPage as tabbedPage2 and calls SetupTabbedPageChildren. The numbers probably exist only because each name would otherwise clash with another variable in the same scope, such as the earlier tabbedPage. Someone reading the code learns nothing about the role of each variable from them.

I'll rename them pushedNavigationPage, detailNavigationPage and tabbedView. These names match the nearby comments about a "pushed navigation page" and the detail, and tabbedView reflects that the value comes from view. Each name must still be unique within its enclosing scope, so I'll check that none of them shadows or collides with an existing local. I also need to update every use of each variable, which in practice means the GetViewModelType calls and the SetupTabbedPageChildren call. This is purely a rename, so no new tests are needed. The existing navigation tests, if there are any, should keep passing unchanged, and the build itself will confirm that no stale reference remains.